When a chart request names a symbol that cannot be resolved, the client gets no symbol data telling it so. Once a layer's instrument changes, the client should receive each symbol's state and, for an unknown one, the error reason. Price updates should also reach the client.

Today this adapter overrides the layer-update hook and forwards PrepareLayerUpdate through amClient, but nothing reacts when a layer's instrument changes. As a result, a symbol like NOPE that resolves to a not-found state never produces a SymbolData message. The base class probably has empty or abstract InstrumentChanged and SendPriceUpdate hooks. I still need to confirm those hooks exist with these signatures, and check where they are raised. My plan is to override InstrumentChanged(int layer) so it walks Chart.Layer(layer).Expressions and sends PrepareSymbolUpdate for each expression. I will override SendPriceUpdate to send PreparePriceUpdate(expr).

I send one message per expression rather than a whole-chart resend. That keeps the client's view of each symbol's state precise, and a layer with several symbols still reports each of them. ChartExpression lives in SelreVel.Charts.Models, so I need that using. A test should request a chart for NOPE and assert that SymbolData carries Symbol "NOPE", State NOT_FOUND and ErrorMessage "Symbol NOPE not found (107)".